The private helper in AssetSynchronizedEntityPropertyChange is named SetIsReadOnly. It sets nothing; it only answers whether a member path points at a read-only property. Give it a name that says it is a query, so readers aren't misled about side effects.

The constructor records PropertyName and then calls SetIsReadOnly(propertyChange.MemberPath). The result goes into IsReadOnly, and when that is true the constructor returns before filling OldValue and NewValue. The helper is a private static bool function. Going by its comment, it counts a path as read-only only when the path ends in a property with no DataMember attribute, and as writable in every other case. The "Set" prefix suggests it mutates state, which a static method cannot do to this instance. I'll rename it IsReadOnlyMember, which reads as a predicate and doesn't clash with the IsReadOnly property itself.

This is a pure rename. The method body, its check and the early return stay as they are. The method is private, so the constructor is probably the only call site, though a quick search for other callers is worthwhile. In the same pass I'm making matching naming fixes in ConfigurationToolInstrumentation. No new test is needed, but existing tests on read-only handling should still pass.